The mapping helpers that move data between the local-storage entities and the check result models build each object in a throwaway local variable and then return that variable on a separate line. This adds noise to simple mapping code without doing anything, and it differs from how small factory methods are expected to read elsewhere in the plugin. The wanted result is that each mapper returns the object it builds directly, so the code is shorter and easier to scan. Mapped values, the stored numeric encodings and the null handling must stay exactly as they are now.

Each CreateModel and ToEntity extension in this local-storage mapping class does the same thing. It assigns a new object built with an object initializer to a local named model or entity, leaves a blank line, and then returns that local. The local is never read between the assignment and the return. It is never changed, passed anywhere or logged. So it carries no meaning. It only adds two lines per method and makes the reader check that nothing happens to the object before it leaves.

This is one piece of a wider cleanup of the plugin's mappers. The offline-check model mappers have the same pattern, and so does the error path in the HTTP helper that builds a TResponse with only Exception set. That helper also has a UriBuilder declared on one line and assigned on the next, which can become a single var. A helper class sets its out parameters to default!. The null-forgiving operator does nothing unless nullable annotations are on for that code, which I still need to check, so plain null is the more honest spelling there. I want all of these to read the same way, so I am changing them together rather than only this file.

The fix is to return the initializer expression directly. I considered turning the methods into expression-bodied members. Several of them begin with comment blocks that explain the stored encodings: enums kept as numbers, renumbering changing saved rows, IsSellAllowed derived from CodeCheckStatus, and BodyCode kept as null when null. Those comments belong inside the body, next to the construction, and an expression body has nowhere natural to put them. The offline mappers also start with an ArgumentNullException guard, which needs a block body anyway. So I keep the block bodies and drop only the temporary.

Every initializer must come through untouched. That covers the casts for ErrorCode, EliminationState and the three local statuses, the conditional (int?) cast for BodyCode, HttpCode stored as its number, the Key-to-Number and Value-to-ExpirationDate split for variable expirations, and the CodeCheckId links for group ids and Ogv. The casts stay unchecked, exactly as the comments say, because this change is only about shape. The LocalCodeCheckResultModel constructor call with entity.Code also stays as it is. The argument null checks in the offline mappers must still run before the return, and that holds because the return replaces only the assignment that comes after them.

Some hunks show the beginning and end of an initializer but not its middle. For those I will make sure that only the first and last lines change and that the member assignments between them stay as they are. For the out parameters, null and default! give the same value for a string, so callers see no difference. In the HTTP error path the returned TResponse still has Exception set and HttpCode left at its default.

This should not change behaviour, so no new logic needs a test. If round-trip tests exist for these mappers, they should still pass and are worth keeping. They should check that an entity mapped to a model and back keeps every field, that IsSellAllowed is true only for IsAllowed, and that a null BodyCode stays null. A test that passes null to an offline mapper should still get ArgumentNullException.